Constructing the catalog wrapper changes the apartment state of whatever thread calls it. This is a hidden side effect. On a thread that has already entered COM, such as a test runner's worker thread, it does nothing useful or can fail. The constructors should leave the caller's thread alone, so tests can point the catalog at a directory.

Both constructors set Thread.CurrentThread.ApartmentState to STA before creating ImageMgrClass and calling Init. The comment above that line admits the setting only takes effect before the thread first enters COM. By the time a constructor runs on an ordinary caller's thread, that moment has usually passed. So at best the line is a silent no-op. At worst, depending on the runtime, it is an obsolete setter that may throw, which the surrounding try would then catch and the wrapper would never be built. The new catalog tests create the wrapper directly inside a test, so they hit exactly this path.

I'll drop the line from both constructors rather than switching to TrySetApartmentState or catching the failure. Any of those still reaches into the caller's thread from a library type. The apartment belongs to whoever owns the thread, such as an STAThread entry point. Whether ImageMgrClass behaves correctly when created from an MTA thread still needs a look. A test should construct the wrapper on a test thread with a copied catalog and read assets back through the proxy.